When VR is toggled on or off, the interactors on the rig that switches on still use a stale or default layer mask. They should pick up the mask for the current mode at once, so annotation interaction behaves the same on either rig.

Today LayerMaskSwitcher broadcasts onLayerMaskChanged in three cases: when the mode changes, when annotation interaction is toggled, and once in OnEnable. A rig that VRToggler switches on later was probably inactive at those moments. Its interactors were not subscribed, so they never received currentMask and keep whatever mask they had. The switcher is not disabled and re-enabled by the toggle, so its OnEnable rebroadcast does not help. I'll subscribe to VRToggler.onVRToggled in OnEnable, unsubscribe in OnDisable, and on that event re-invoke onLayerMaskChanged with the current mask. I won't call SetLayerMaskBasedOnMode again, because that would recompute the mask from the mode and could reset the annotation-interaction toggle state.

The handler takes the bool but ignores it. Both directions matter, since whichever rig comes on has missed earlier changes. It also matters whether the newly active rig's interactors subscribe before onVRToggled fires; that still needs a look. A test should toggle annotation interaction, then switch VR, and confirm that the new rig's interactors carry currentMask.